The cleaner's folder search still lists the files inside a user's "My Documents" or "Documents" folder before those folders get skipped, so personal documents end up in the cleanup. They should be left out entirely. Also, the day interval validated here should be saved to the shared, all-users settings, not the per-user ones.

Inside the For Each over arrDirs, each subdirectory gets its own Try so that an unreadable folder does not stop its siblings. A document folder is meant to be skipped by the check above, but by the time that check sees the folder, the folder's own files have already been listed. That is the wrong order. The simplest fix is a Continue For at the very top of the loop body, before any work, when dirInfo.Name is "My Documents" or "Documents". Moving the later skip would be a more invasive change. The comparison uses = and is exact, so other spellings or casing are not caught. A test should build a tree with a Documents folder holding a file and check that the file is neither listed nor deleted, while a sibling folder is still searched.

validateDaysBetween always writes ScheduledDays to Application.UserAppDataRegistry. Rather than copying the method, I'll give it a RegistryKey parameter. The caller here passes Application.CommonAppDataRegistry, and the other caller keeps passing UserAppDataRegistry. Its doc comment has to say settingsKey instead of "the registry". A test should check that this path writes the value under the common key and leaves the user key alone.